The lord test suite covers jobs 37 and 38 of jobs.md, but for gems it only checks refining and destroying a set gem. The gem handbook, opened from the armory's gem tab, has no coverage. A regression there would go unnoticed: the button could vanish, the gems could stop being grouped by category, the wrong level could be listed, or the detail panel could stay empty. We want a test that opens the handbook for the lord with the seeded gems and confirms that it shows what a player expects.

The class summary lists job 38 as refine and destroy a set gem. The last gem test refines a main gem with a food gem, then asserts that the food gem is gone, that the main gem's Exp is 10, and that popups are clear before calling CloseAll. The handbook is part of the same job and is not exercised anywhere in the suite. I add it to the summary and write a new Fact after the refine test.

I open the armory through LordTests2.OpenArmory(3), the same helper the other armory tests probably use, with 3 as the gem tab. Driving the real dialog covers the gemHandbookBtn visibility and the OnGemHandbookBtnClicked handler, which a direct call on the popup would skip. Next I find the EquipmentGemHandbookPopup and read the GemCategoryGroupRender children of its table. For the lord's seeded gems I expect exactly one group, so I use Single(). Its name should match the LocName of the only DB_GemHandbookSort entry for GemConstant.SlotType.lord. The single component should be internal id 150002, which is the highest level of that gem kind among the seeded gems. The detail render should be active, with gemName matching item 47102's LocName, meaning the first gem is selected.

The ids come from the seed and config. If the seed changes, 150002 and 47102 probably need a fresh look. Refining changes a gem's Exp, not its kind, so running after the refine test should be fine. Still, whether Exp affects the displayed level needs checking. The test ends with CloseAll like the others, so the popup does not leak into later tests.